The CSV export entry point returns True or False, but the value cannot be trusted. A cancelled save dialog returns False, just like a failed write. The write step already deals with its own errors. Any caller that acts on this result can respond wrongly, for example by treating a cancel as a failure. The export should be a plain action with no success flag that callers might misread.

Right now `DoExport` is a Function. It shows a `SaveFileDialog` and returns False at once if the user cancels. Otherwise it disables the owner and shows the progress form. It then keeps the Boolean from `ExportToFile`, closes the progress form, re-enables the owner, opens the file in Notepad and returns that Boolean. The comment says `ExportToFile` catches its own errors, so the caller gets nothing it can act on. It only gets one flag that lumps "user cancelled" together with "write failed". I could return a tri-state or an enum instead. But nothing outside needs to tell these cases apart, so I am turning `DoExport` into a Sub. The cancel branch becomes `Exit Sub`, and the `ExportToFile` result is simply dropped. `ExportToFile` itself stays a Boolean Function.

`ImportExportHelper` currently does `Return ExportCsvEngine.DoExport()`, so it has to call the method as a plain statement. That helper is still a Function, so what it returns now still needs a look, along with any other callers of `DoExport`. Tests should check two things. First, cancelling the dialog writes no file and never disables the owner. Second, a normal export closes the progress form and leaves the owner enabled afterward.